The headless play harness cannot yet get a player through the end of a run. On the post page the button list seems to offer the wrong choices: it does not offer resuming a quest, while it does offer "getBack", which probably belongs only to page 4. The login panel has no text field, so a name cannot be entered with "type TEXT". The quest manager may not see the player's figures. Runs are random, so no session can be replayed. Users need the post-page choices the game really shows, a typable name field, quest figures that work, and the same run each time for the same seed.

Today Build calls Engine.Reset and goes straight on to clearing Props and making the prefabs, without setting a random seed. Anything drawn from UnityEngine.Random, probably the props and the road, can differ on each build, so a failing session cannot be rerun. I want Build to take a seed, with a default of 1 so current callers still build, and to set UnityEngine.Random.seed right after Engine.Reset and before any prefab or prop is made. Setting it after the reset probably stops the reset from undoing it. Main can then pass a value from the environment, and a user can pick another seed to try a different but still repeatable run.

The button table ties each page index to the buttons the harness may press. Page 3 is the post page, the one the state report reads through g_arrayPages[3]. Its row now lists "PostBack" and "getBack". "getBack" also appears under page 4, so I think it was copied onto page 3 by mistake, and "resumeQuest" is missing. I will make the page 3 row "resumeQuest" and "PostBack" and leave page 4 as it is. I still need to check that UICommon has a resumeQuest handler.

In the manager setup, PlayerStats is added but the component is not kept, and QuestManager is created without a reference to it. I will keep the PlayerStats from Add and assign it to quests.playerStats. That field is probably null now, which would leave quest progress on the post page empty or throw. The login panel is only a bare PanelSubmitName. For the new "type" input to find a UIInput, I will add an InputName child with a UIInput and a UILabel, and point both nameInput.label and login.Label at that label, so typed text lands where PanelSubmitName reads the name. The state report should also list PanelLogin when it is open, so a user knows when to type.

A test should build twice with the same seed and expect the same prop sequence, and expect a different one for another seed. It should type a name on the login panel and check that the label holds it. It should also finish a run and check three things: that "resumeQuest" and "PostBack" can be tapped on the post page, that "getBack" is no longer offered there, and that the quest list is filled from the player's stats.